Several test classes spawn a stuck arrow by hand. Each one digs the arrow prefab out of the player's arm, instantiates it and sometimes parents it. The repetition is noisy and easy to get subtly wrong. Tests should get a stuck arrow of a given ammo type, optionally on a parent, in one shared, consistent way.

The HUD pickup test, the bow track test and the animal tests each repeat the same chain. They call Game.Get<Arm>("Player").ArrowsP[type], take the Arrow component's ArrowP, and cast Object.Instantiate to Transform. Some then set parent. The pickup test also holds on to the prefab so it can spawn a second, unparented arrow later. I want one static helper on the Game test harness. It takes an ammo type that defaults to 0 and an optional parent. It spawns at the parent's position, or at Vector3.zero when there is no parent, then sets parent and returns the Transform.

In the pickup test the arrow must sit at (0,0,1) on the body. So after the helper returns, I set its position explicitly, which keeps the old spawn point. Its second arrow becomes a plain default call. That one is type 0 now instead of reusing the type-1 prefab. This is probably harmless, because it is only sent EndArrow and expected to be destroyed. The existing assertions on pickup, ammo and destruction should keep passing unchanged. That confirms the helper behaves like the inline code it replaces.